The ListSamples string helpers have names that do not say what they do. The one this class uses to build its label texts is called EncodeValue, which reads as some kind of encoding rather than building a label pattern from a panel value and the format mode. That misleads anyone maintaining the inference setup. The helpers are getting descriptive names across the project, and this class should follow so it reads correctly and still compiles. The label texts must come out exactly as they do now.

At the end of this setup routine, after Restrict is copied into _choiceFlags and _choiceFlags.Inputs, seven label fields are filled the same way. mRRLabel, mO1Label, Ha1, Ho1, ResultsLabel, ClinLabel and ReplyLabel each pass a panel value, _panelObjects(n).V(0), together with _formatMode to ListSamples.EncodeValue. The name says nothing about the level or format-mode pattern the helper probably builds, so a reader could think the labels are being escaped or serialized.

The wider effort gives the ListSamples helpers names that describe their behaviour: BuildTransformLabel becomes ReplaceWithMode, TrimSpaces becomes RemoveAllOccurrences, and FormatValue becomes FormatNumberValue. Here EncodeValue becomes BuildPatternForLevel. I rename rather than add a wrapper or an alias. Keeping both names would leave the misleading one available and split callers between them, and a plain rename lets the compiler find every call that still uses the old name. The arguments stay the same: the same panel index for each field and the same _formatMode. I am not changing which panel feeds which label, so this routine behaves exactly as before.

Other callers of EncodeValue may exist elsewhere in the project. I will search for the old name so nothing is left pointing at it, and I will check that the signature under the new name still takes a panel value and a mode. A test should fill the panel values and run this routine under each _formatMode. It should then assert that all seven label fields match the strings produced before the rename, character for character.